When an automatic update runs, the "processing" dialog can stay open forever. This happens when the connected device is not one the update definitions support, when the device becomes unavailable, or when the update information is missing. The user is left looking at a busy indicator with nothing happening. The dialog should always close once the update has nothing left to do, and the app should carry on normally.

In AutoUpdate, when no matching XML device entry is found (findXmlDevice is false), the code logs "処理終了（非対応デバイス…）" and returns straight away. That early return probably skips whatever later step normally closes or advances dlgAutoUpdate. The two update-execution paths, ExecuteUpdateDeviceLockInformation and the similar method further down, also bail out early. They do this when deviceCS.IsEnable() is false, or when updateInfo, its targetDevice or its updateDataList is null, and they do so without touching the dialog. Each of these exits can leave the progress dialog hanging.

I'll drop the return in the unsupported-device branch so control falls through to the common ending, which probably handles the dialog. Whether that fall-through does anything unwanted with an unsupported device still needs a look. For the guard clauses, I'll add a small helper that closes dlgAutoUpdate only when it is non-null and Visible, and call it before each early return. That avoids a null or double Close. These methods may run off the UI thread, so whether Close needs marshalling like the existing Invoke usage also needs checking. A test should confirm the dialog is gone in each of these cases: an unsupported device, a disabled device, and null update data.